Turning a ProtocolException into a Fault crashes when the message has no status number, such as "The service is not there.", instead of producing a fault. Such messages should become a fault that keeps the full message as the reason and has a protocol-level code.

Today FromProtocolException runs _faultExtractor over the message and passes the StatusCode group straight to int.Parse. The doc comment already admits the flaw: with no digits the match fails, the group is empty and int.Parse throws. The pattern has a second weakness. After the reason it requires another whitespace before the optional bracketed code, and the Reason group is greedy. So a message with no "[Code" part probably backtracks to its last space, and the reason drops its final word. That first needs a check against the remaining Reason handling.

I plan two fixes. First, I check match.Success and, on failure, return a Fault whose Reason is the whole message and whose Code is "Protocol". Second, I make Reason lazy and end the match with either " [Code" or an optional trailing period at the end of the string. A reason without a code then runs to the end of the message. I keep the existing parse path for messages that match. A test should pin down that "The service is not there." comes back with its full text and code "Protocol". The existing "Not found here" / "NotFound" case must still hold. A message that happens to contain a number in mid-text probably still matches as a status code, so I want to look at that case too.